The test host's "click" command reaches any public method of the scene's script, even when no such button is visible. From the main menu, "click LoadEasy" starts a game although that button only appears after its panel is opened. A click should work only on a button that is actually on screen. Otherwise it should give a one-line error and leave the game as it is, so scripted runs match what a player can do. Also, a freshly loaded scene should already be set up by its scripts when the next command arrives, without the harness stepping a frame for it.

Today Host's Click walks Engine.Scene and calls the named method on whichever MonoBehaviour has it, with no check that a matching button exists or is on the canvas. So "click LoadEasy" from scene 0 loads scene 1 directly, skipping the panel a player must open first. I'll make Click first require an object named like the method that sits under a canvas, using OnCanvas. If there is none, it throws MissingMethodException with "no button … on the screen". I expect the host's existing error path to print that as a single "error: click LoadEasy" line. Checking the button rather than the method matches what a player sees. It does assume button names equal method names, and whether inactive panels are already excluded from Engine.Scene still needs a look. Tests must now go through the UI: ShowFeedPanel or ShowCollectPanel before the Load buttons, and Escape before Restart, Exit or LoadMainMenu.

Play.Load will stop calling Engine.Frame, and the TappingTests reload drops its frame too. That probably means the loading path itself has to start the scene's scripts. I'll pin this with a test: right after "click LoadEasy", "show" must list ScoreDisplay at 60 920 with text "0", RightWall at x 540 and LeftWall at x 0. Pausing and then clicking LoadMainMenu must report "banner destroyed" and return to scene 0. The theory that used "click Nothing" now uses a hidden "click LoadEasy" and asserts the scene index stays 0.